Saving sensor calibration data handles the "re-enter your login before editing" step on its own. It builds its own service model, loads its own localised strings and shows its own login dialog and error message box. Other management screens already get this compliance check from the shared web-connection base class. The calibration path can therefore drift from them in wording, permission checks and behaviour. Saving calibration should go through the same shared user validation as everything else. When a user confirmed their identity, the change should still be recorded under their name, and a cancelled login should still abort the save.

Today DataTaskLibrary stands alone. Its constructor creates a SynergyTaskModel from the settings RestUrl and a ResourceManager over ManagementStrings. SaveCalibrationData checks Model.GetIsCompliant(). When that is true, it runs a private Login() loop: it shows CDialogUserLogin and calls Model.ValidateUser with the sensor id and the edit_view permission key. On a bad password it shows a MessageBox, and it returns the typed user name, or null if the dialog is cancelled. That user name then goes into the change record. This repeats what SynergyWebConnection already provides, which is why the class carries System.Windows.Forms and System.Resources usings at all.

I'll make DataTaskLibrary derive from SynergyWebConnection and pass the credentials to the base constructor. The private Model and LocalisationResources properties and the Login method then go away, along with the two usings. In SaveCalibrationData I call the inherited ValidateUser(SensorId) and return false when it fails. For the audit name I use sUsername, falling back to Credentials.Username when it is null. That fallback matters because the base probably only fills sUsername when a compliance login actually happened. In the non-compliant case the old code also used Credentials.Username. I'm relying on the base's ValidateUser to do the compliance check and the edit permission check itself. I need to confirm it uses the same permission key as before and doesn't prompt when not compliant. I keep Credentials because the fallback still needs it. SensorId becomes a private property. Before that is safe I need to check that nothing outside the class reads it, probably CalibrationDialog.

The constructor also stops initialising CalibrationRecords. I need to check that the load method always assigns it before anyone reads it, or keep the empty-list initialisation, so a dialog that shows before loading doesn't hit null. I also have to confirm the base class Model exposes UpdateCalibrationData and whatever else the remaining methods call.

Tests should cover four save cases. When the system is not compliant, the save proceeds and records the credentials' user name. When it is compliant and validation succeeds, the validated user's name is recorded. When it is compliant and the login is cancelled or fails, the save returns false and UpdateCalibrationData is never called. Finally, CalibrationRecords should behave sensibly before the first load.